Drawing guide strings, dimensions and tables leaks GDI resources. Each paint creates scaled fonts, pens and brushes that are never released, so a long session with frequent redraws or zooming keeps piling up handles. Eventually rendering slows down or fails. All temporary drawing objects should be released once each element is drawn, without touching the fonts the model objects own. There is also a visual bug. Dimension text placed to the Right sits next to the start of the dimension, not its end, which is inconsistent with BelowRight. Right-placed text should follow the dimension end.

Right now every draw routine gets a font through GetDrawingFont, either directly or via a helper. For guide strings, dimensions, table headers, table cells and added tables it uses that font and then forgets it. GetDrawingFont probably returns a new scaled Font in most cases, though it may hand back the original instance. So each repaint leaks one Font per element. The table routine also never disposes pen1, pen2 or brush, although the guide string routine does dispose its brush. GetStringCorners in the other file has the same pattern around MeasureString.

I can't just dispose every font GetDrawingFont returns. When it hands back the model's own Font, disposing it would break the next paint and anything else holding that object. So the rule everywhere is to dispose the font only if it differs from the source font: m_GuideStrings[i].Font, m_Dimensions[i].Font, m_Tables[j].HeaderFont, m_Tables[j].Font, and addedTable.Font. I compare against the same property the font was derived from in each block. The table code reassigns `font` between header and body, so the header font has to be released before the variable is overwritten. A `using` block doesn't fit this conditional ownership cleanly, and neither does wrapping every loop in try/finally. A simple reference check right after the last DrawString keeps the structure intact. I still need to check that GetDrawingFont's return really is either the original or a fresh instance, and never something cached and shared. A cached font would make disposal wrong.

The pens and brush in the table routine are created once for the whole method, so they get disposed after the outer loop finishes. The brush colour is mutated inside the loops, which doesn't matter for disposal.

While here, the Right text location uses dimStart.X + 2, but BelowRight uses dimEnd.X + 2. Right should anchor on dimEnd the same way. Left and BelowLeft keep using dimStart.

For tests, a Right-located dimension's text X should come out as dimEnd.X + 2. Repeated paints should not grow the GDI handle count. After a paint, each model font must remain usable, with no ObjectDisposedException when it is measured or drawn again. That last check guards the case where GetDrawingFont returns the original.